In the BAVGR2 pay data dialog (ErfassungLohndaten), choosing Nein on the § 40b question removes the customer's § 40b provision ways, such as a Direktversorgung with its contribution, from the record straight away. If the user then presses Abbrechen, those ways stay deleted even though the dialog was cancelled. Cancelling should leave the customer's Versorgungssituation as it was before the dialog opened, so that no contribution is lost.

Right now btnAbbrechen_Click only sets DialogResult to Cancel and closes the form. The Nein radio button probably acts on the customer's Versorgungssituation directly, not on a copy, so a § 40b way it removes is already gone when Abbrechen runs. Cancel assumes nothing has been changed yet, and that assumption is false. My fix is to capture the § 40b ways in the constructor, right after the scenario and personBAVGR are set. I keep them in a readonly field filled from getVersorgungsweg(VersorgungswegTypeHelper.getBavTypes40b(), this.vipa). On cancel I add back every captured way that getVersorgungswegListe() no longer contains. I could rework the Nein handler to defer the removal until OK, but that changes more and could affect the calculation that Ja and Nein drive. Restoring on cancel is local to the dialog.

The contains check keeps me from adding a way twice when Nein was never chosen, or when Ja put it back. A restored way may end up in a different position in the list, which I accept. Whether closing the window with its close button skips this restore still needs a look. A test should add a DIREKTVERSORGUNG_ET way for VIPA.VI with a contribution, open the dialog, check Ja and then Nein, press Abbrechen, and assert that exactly one such way remains.